In the sum round, the numbers keep appearing after the round has already ended early, for example when a player answers before all the numbers are shown. They carry over onto the next round's screen and confuse both players. When a round ends, the sum round's number display should stop and the screen should come up clean.

The sum round starts the Summ coroutine with StartCoroutine(Summ(f, s, t)) from both branches of its setup, but the handle is thrown away. AllClear, which resets the screen between rounds, destroys the "tempObj" line holder and refreshes the score texts, but it has nothing to stop the coroutine with. So if the round ends before Summ has finished its sequence, it probably keeps writing numbers onto the freshly cleared UI during the next round. I'll keep a Coroutine field, summ, assign it in both branches, and call StopCoroutine on it at the top of AllClear when it isn't null. I prefer this over StopAllCoroutines, because other coroutines in the GameManager may legitimately span the reset, such as timers or the menu flow. That still needs a check, but stopping only the one I own is narrower.

Calling StopCoroutine on a coroutine that has already finished is harmless, so I don't need to clear the field afterwards. The null check only covers the case where no sum round has run yet. I'll also update AllClear's doc comment. A test should end a sum round early, then confirm that no sum numbers appear once AllClear has run.